Several methods in this player data class (achievements, honor progress, leveled heroes, reward parsing) use opaque local names such as num, num2 through num11, list, dictionary and dictionary2. A foreach variable even carries a misleading plural name for a single item. This makes the reward and progress logic hard to review and easy to misread, for example which amount is gold and which is diamonds. Locals should read as what they hold, and one needlessly convoluted boolean assignment should be plainer. Behaviour, public signatures and results must stay exactly the same.

Right now the logic in these methods is correct but hard to follow. ParseRewards reads gold, weapon parts, hero parts, component parts and decorations from the "base" object, and diamonds, tickets and three kinds of card ids from the "extend" object. It stores each value in a local named num through num11 and collects the results into a variable called list. GetHonorProgress does interval arithmetic with num, num2, num3 and num4, so you have to trace every assignment to see that num3 is the span between two honor thresholds and num4 is how far the medal count reaches into that span. GetFirstUnclaimedHonorId loops with a variable named allRongYaoConfig, which is unclear because it holds one config, not all of them. GetAchievementValues, SetAchievementValue's two branches and GetLeveledHeroes use list and dictionary for their results.

This is not a bug fix. The aim is that someone reading the reward path can match each local to its JSON key and to the Add call it feeds. I plan to name locals after the meaning of the value, not the key string. The "decorations" amount becomes ornamentPartCount because it is passed to AddOrnamentParts and tagged RewardType.ornament. The "weapon" entries under "extend" become weaponCardId because they go into WeaponCardIds. The honor locals become honorId, previousId, previousConfig, countRange and countInRange, so the final division reads as progress within the current band.

The one expression I change beyond renaming is in the method that checks achievement 1. The assignment `(achievements[1].Count >= 1) ? true : false` is just the comparison, so I assign the comparison directly. It gives the same bool for every input. I am not restructuring anything else. SetAchievementValue has two branches that build the same one-entry dictionary and call SetAchievements. They could be merged into one condition, but that changes control flow, and I want this change to be pure renaming plus that one simplification. Giving both branches the same name, achievementValues, is fine because each is scoped to its own block. The existing comments about gold carrying HeroId 1, consecutive honor ids and skipped owned card ids stay as they are.

The things I have to watch are shadowing and collisions. In ParseRewards the names field, entryField, baseData, extendData and the loop indices j, k, l already exist. None of my new names clash with them or with class members such as WeaponCardIds, ComponentCardIds and OrnamentCardIds, as long as I use singular camelCase names like componentCardId. The lambda parameters left and right in GetLeveledHeroes stay as they are. All changed names are method locals, so nothing outside these methods can depend on them. Public method names, return types and parameter names like medalCount do not change, so no callers need edits.

Because every identifier is local, no other file has to change. I should still build to catch any typo or missed occurrence, for example a leftover reference to num3 after renaming its declaration.

Since nothing should change, tests should pin down current output. For ParseRewards, a JSON payload with every key should yield records in the same order: gold with HeroId 1, weapon, hero parts with their ids, component, ornament, then diamond and ticket with HeroId 0, then scroll records. Card ids already owned should be skipped, and zero amounts other than hero part counts should produce no record. For GetHonorProgress, useful checks are a medal count below, inside and above a band, plus honor id 1 and the no-unclaimed case returning 0. The achievement-1 check should still return false when the count is 0 and true when it is 1 or more.